On the leaderboards screen, pressing Previous on the first page makes the stored page go negative. After that, Next has to be pressed several times before the real next page loads. Also, the loading label can keep dots from an earlier load, or keep "No scores found.", when a new fetch starts. Previous on page 0 should stay on page 0, and every fetch should show the plain "Fetching scores" text while it loads.

Right now the Previous handler does currentPage-- with no lower bound. The Today request hides this because it sends Mathf.Max(currentPage, 0), and a comment there admits that the stored page still goes negative. After a few taps on Previous from page 0, NextButton keeps requesting page 0 until the counter climbs back up. I will clamp the value where it is changed, with Mathf.Max(currentPage - 1, 0), and not at each request. That way every filter sees a valid page, and the now-wrong comment can go. I'll keep the clamp in the Today request for safety. The other fetch branches probably rely on currentPage too, so fixing it at the source covers them as well.

For the label, AnimateLoadingText already works out its dot count from loadingBaseText rather than from the displayed text. Still, whatever text the label holds stays visible until the coroutine's first update, which comes after a 0.4 second wait. I'll set loadingText.text to loadingBaseText just before StartCoroutine(AnimateLoadingText()). That keeps the existing order, in which the animation starts before the fetches, because ScoresLoaded stops all coroutines. Tests should check two things. First, tapping Previous on page 0 reloads ten rows and Next then reaches the next page. Second, right after switching away from an empty leaderboard, the label reads exactly "Fetching scores".